The cache refresh code repeats the logging category text "pelvaLio SharePoint/General" in every trace and log call across the feature receivers, the timer job and the cache helpers. The sub-feature GUIDs that the cache configuration receivers activate and deactivate are also written out inline, in different letter cases in different receivers. Renaming the category or changing a feature ID means hunting down every copy, and one missed copy quietly splits the logs or breaks activation. I want each of these values defined once and used everywhere, with no change in behaviour.

Today the cache configuration receiver, in both FeatureActivated and FeatureDeactivating, traces entry, exit and each sub-feature it touches through _logger.TraceToDeveloper, passing the literal "pelvaLio SharePoint/General" as the category. On activation it builds a list of two GUIDs, "de10d09d-dc7d-4cc3-8cb6-9d296526719c" and "c59e7f07-9b58-4dc5-af2c-e4377cf33c36", and activates whichever is not already active on the root site. On deactivation it builds a list holding only the second GUID. A sibling receiver in the same namespace uses the same two GUIDs in upper case. The timer job, the cache helper and the config item lookup all pass the same category literal.

The problem is duplication, not wrong behaviour. The category string appears in well over a dozen places, and the feature IDs in at least two receivers. Nothing ties them together. A typo in any one category copy would send that message to an area that probably is not registered, and a wrong GUID would make activation fail or skip a feature.

I plan to put the values in a shared Common.Constants class. It will hold Logging.DefaultLoggingCategory for the category, Lists.CacheListFeatureId for the list feature, and Features.CacheListSettingsFeatureId for the settings feature. The list feature's ID goes with the other list-related constants, since that feature provisions the cache list. I will keep the GUIDs as strings and still call new Guid(...) at the call sites. That keeps the receivers' shape the same and lets the constants be plain const strings. A static readonly Guid field would avoid the parse, but this code runs only at feature activation and deactivation, so the cost does not matter, and string constants match how the values are written now. I also considered a per-class private constant. I rejected it because the same values cross several classes, which would just move the duplication.

Letter case is one edge to watch. One receiver writes the GUIDs in lower case and the other in upper case. Guid parsing ignores case, so both already resolve to the same feature, and a single constant in either case keeps that true. The category constant should probably keep exactly the current text, "pelvaLio SharePoint/General". Any logging area registration that expects it would need to change too, and that still needs a look before the value is touched. The deactivation list must keep only the settings feature. It must not gain the list feature, so deactivation still does not tear down the cache list.

Besides this receiver, every file that repeats the literals has to switch over. That covers the InvalidateCacheFileJobDefinition timer job (its TraceToDeveloper and LogToOperations calls), the cache helper's add, removed and update callbacks, the config item lookup's FileNotFoundException handler, and the sibling feature receiver's site-level feature lists. After that I should search the solution for any remaining copies of the category text or either GUID, including feature manifests, which cannot use C# constants and will need to stay in step by hand.

A test should check that CacheListFeatureId and CacheListSettingsFeatureId parse to the same Guid values as before. It should also check that DefaultLoggingCategory equals the current category text. Together these show the refactor changed no values. A test could also confirm that the activation list contains both IDs and the deactivation list only the settings ID. That one needs the lists pulled out so they can be tested, which may not be worth doing here.